The SQL literal-encoding helpers used across the daily-report, task and monthly-check code have cryptic names. SWSQLEnc and SSQLEnc differ by one letter, and neither name says what it does or which kind of literal it produces, probably a Unicode string literal versus a plain one. Readers keep mixing them up and have to look up the definitions. I want every call site across the project, including the daily check approve/reject flow, to use clearly named encoders. Each call must keep the same variant it uses today, so the generated SQL is exactly the same.

In the daily check routine, approval builds several SQL strings by concatenation. Approval applies the work-cost factor to worktime2 in daily_workcontent, then applies the overtime factor to rows where isovertime='Y'. It then sums both columns and writes them to daily_taskcontent with checkstate 'Y'. After that it re-sums the approved task hours and updates prm_task. Rejection sets checkstate 'X'. Every text value in these statements goes through SWSQLEnc: tcguid, tguid, datestyle, checkmemo and the login gguid. Dates go through SDateTimeEnc. Numbers such as workcost, cworktime, cworktime2, pworktime and preworktime are concatenated as they are.

The problem is the names, not the behaviour. SWSQLEnc and SSQLEnc are nearly the same at a glance. The one-letter difference probably marks the Unicode-prefixed variant, but nothing in the name says so. Elsewhere, TaskPage and drpt_monthcheck_gm call SSQLEnc for guids and SWSQLEnc for text such as sdate and syearmonth. Someone editing these files has to remember which is which. I will rename them to SqlEncodeUnicode and SqlEncode, which say what they do and which variant they are.

I am doing a straight rename of every call site and not adding aliases that forward to the old names. With aliases, both spellings would stay in use and the confusion would continue. The mapping has to be exact: every SWSQLEnc becomes SqlEncodeUnicode and every SSQLEnc becomes SqlEncode. I will not take this chance to merge the two or to change which variant a given column uses. Switching a guid comparison from one literal form to the other could change how the database compares values, and that is not what this work is for. SDateTimeEnc keeps its name. It is less ambiguous, and renaming it would widen the change for no gain here.

The change reaches beyond this file. TaskPage calls the helpers qualified as utils.SSQLEnc and utils.SWSQLEnc. The calendar-type deletion code in another part of the daily class uses utils.SWSQLEnc, and the monthly check report calls both unqualified. All of these have to move together or the build breaks. I still need to check how the helpers themselves are declared in the utils module, rename them there, and search the whole solution, including any aspx or inline script, for leftover uses of the old names. I also need to decide whether to delete the old definitions outright; deleting them lets the compiler catch any missed call site.

The edge cases are about keeping the output the same. A tcguid or checkmemo containing a single quote must be escaped exactly as before. An empty getLoginInfo("gguid") must encode the same way. The parts that contain no encoded text, such as the numeric factor concatenations, stay as they are. The approve and reject branches must still produce the same statement order, because the comments rely on the weighting updates running before the sums and on the entry being marked 'Y' before the task totals are computed.

A test should pin down that, for the same inputs, the generated SQL strings are byte-for-byte identical before and after the rename. That covers inputs with quotes and non-ASCII characters in checkmemo and datestyle, on both the approve and reject paths. It should also check that the project compiles with no reference to the old names left.